The scripted driver that runs the game headless can click, wait, list objects and fake remote players' RPCs, but a script still cannot see much of what happens. It cannot inspect one object closely (where it is, whether it is active, what its components hold). It cannot tell what this client sent over the network. It cannot make a remote owner push a view's stream update to this client. Command values also cannot be vectors or rotations. Scripts need all four to check networked behaviour end to end rather than guessing from the object list.

Today the command loop knows mouse, wait, show, peer and net, and anything else reports "unknown command". Under peer, the rpc branch builds its argument array inline by running each word after the fifth through Parse. Parse tries int, then float, then bool, null and @NAME, and otherwise keeps the string. Nothing in this class reads back outgoing traffic, looks inside a single object, or feeds a serialized stream update. A value such as "1,2,3" stays a plain string, so a script cannot pass a position or rotation to an RPC.

For inspecting, I want a look command that takes the rest of the line as the name, so names with spaces still work. The name splits once on '/'. The root can be a view ID, found through PhotonView.Find, or a name resolved through the existing Find<Transform>. The remainder goes to Transform.Find for a child path. An unknown name throws, like other bad input here. The first line gives position, euler rotation and activeInHierarchy. After it comes one line per component, listing its public instance fields and readable, non-indexed properties. I keep only plain types: primitives, enums, string, Vector2, Vector3 and Quaternion, with the Quaternion printed as euler angles. Unity object references print as the referenced object's name, or "null". Numbers are formatted invariantly. Dumping every member would be noise or could fail, so I skip members declared on Component and on Unity's Object base (gameObject, transform, name, tag). I also skip "material", because reading it gives the renderer its own copy and so changes the scene being inspected. Some getters throw in a headless run, so a TargetInvocationException just drops that member.

For outgoing traffic, I read PhotonHost.Sent, which I rely on being a list whose entries format sensibly through ToString. That is worth a check. A sent command returns only what was added since the previous call, tracked by a static counter. Reset must zero that counter along with the hosts. I start from Math.Min of the counter and the list length, so a list that was cleared or shortened does not make the loop skip entries or go out of range.

For the remote stream, peer gets a stream branch: the view ID, then values, passed to PhotonHost.RemoteSerialize. I need to confirm that entry exists and takes a view ID and an object array. Since rpc and stream both parse a tail of words, I pull that loop out into a small helper instead of repeating it.

For Parse, I split on commas first. Exactly three numbers become a Vector3 and exactly four become a Quaternion, taken as raw x, y, z, w rather than euler angles. A lone number splits into one piece and falls through to the int and float checks as before. Two comma-separated numbers, or any piece that does not parse, leave the value to the older rules. I reuse the existing float local as the out target inside the conversion lambda. Any value that is neither three nor four numbers still goes through the old int, float, bool, null and @NAME path. The header comment needs to name the two new forms.

Tests should pin these down. Parse("1,2,3") gives a Vector3 and Parse("0,0,0,1") gives an identity Quaternion, while "1.5" is still a float and "1,2" is still a string. look on a known object prints its header and component lines, gives nothing for material, and throws on a missing name. A second sent with no traffic between returns nothing, and after a reset sent starts counting from zero. A peer stream on a remote view updates this client's copy.